The ScreenRecognizer script has two readability problems. The orientation-control method names its parameter with the single capital letter `O`, which looks like a zero or a type name and tells the reader nothing. The screen-size calculation also casts `Mathf.Sqrt` to float, even though it already returns a float. I want this tidied so the code reads clearly and follows normal C# naming. Behaviour must stay exactly the same: the same auto-rotation flags for each orientation value and the same computed screen size.

`ControlAutoRotation` takes an `Orientation` named `O`. It checks it against PORTRAIT, LANDSCAPE, BOTH and IPHONE in separate `if` blocks, and each block sets the `Screen.autorotateTo*` flags. A single uppercase letter is easy to misread as the digit zero and breaks the usual lower-camel-case rule for parameters. I'll rename it to `orientation`, which matches its type, and update every comparison in the method. The parameter is private to the method, so callers pass it by position and shouldn't need any change. Still, I'll quickly search the file for any other use of `O` to be sure nothing was missed.

In the size calculation, `diagonalSize` is computed by passing the sum of squared width and height to `Mathf.Sqrt` and casting the result with `(float)`. `Mathf.Sqrt` already returns a float, so the cast does nothing and only adds noise. Removing it leaves the value unchanged, and `size = diagonalSize / DPI` then gives the same result as before. I'm deliberately not touching the integer arithmetic inside the square root. Changing it could alter results for very large resolutions, and this task is cleanup, not a behaviour change.

There's no logic change, so the main risk is a missed reference that breaks compilation. If there are tests, they should confirm two things. First, each `Orientation` value still produces the same set of auto-rotation flags. Second, the screen size for a known width, height and DPI is unchanged.